In the built scenes, the player (and anything else) can walk or be knocked off the far ends of the ground and fall into the void. Each level's ground should have solid ends so the player stops at the edge. Enemies must still turn back at ledges as they do today.

Each scene lays out its ground with Ground calls spanning fixed x ranges. These run from -10 to 60 in the first level. The kitchen scene runs -12 to 15 and then the field from 15 to 90 at height 1. The last scene runs -22 to 8. Nothing stops a body at either end. I'll add a Wall helper in Build: a tall 1-wide box placed on the ground's top. A plain collider would break the enemies' ledge checks, which probably raycast for ground ahead and would start hitting the wall instead. So I put the wall on the ignore-raycast layer. That is simpler than teaching the ledge logic to tell walls from floor.

Each wall is centred half a unit beyond the ground's end, so its inner face sits exactly on the edge. Where a ground segment sits raised, like the field at 1, the wall has to take that top. The joint between kitchen floor and field needs no wall. The player test should hold left long enough to reach the edge. It should then pin the resting position at (-9.5, 1.28): the wall's inner face plus half the player's width, standing on the ground.